Two model instances from the vSphere bindings that carry identical unknown JSON properties never compare as equal. The extra-properties term in Equals compares references, so equality breaks after deserialization or cloning. Equality and hash codes should reflect the actual content of those properties, consistently across every model class.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. Unless both sides hold the same object or both are null, that term is false. So two objects deserialized from the same JSON differ whenever unknown fields are present. GetHashCode has the same flaw: it uses the reference-based hash of AdditionalProperties. The real data lives in the `_jsonExtensionData` backing store, which holds JTokens. I will compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which match each other. Comparing the dictionary by hand with something like SequenceEqual would depend on key order and on how each nested token compares, so using the JToken comparer is simpler and more correct.

For edge cases, both DeepEquals and the comparer's hash accept null. The existing `AdditionalProperties != null` guard around the hash stays in place. It probably needs a look to confirm it lines up with `_jsonExtensionData` being null. The same edit has to go into every model class that has this pattern. A test should deserialize the same JSON with an extra nested field twice, then assert that Equals is true and that the hash codes match. It should also check that different extra values make Equals false.